Every method on CharacterItem throws NotImplementedException. So nothing can ask an item whether it is a weapon, whether it has ammo left or whether it is ready, and using an item crashes. Items need to report their weapon state and fire at a target through their owning character, so guns and gadgets work in play.

All four methods currently throw. An item counts as a weapon when weaponObject is set, so IsWeapon just checks that field for null. For ammo, I read MaxBulletAmmo from the GunWeapon component on weaponObject. That field seems to act as the live round count that shots use up, rather than a true maximum. If there is no weapon object or no GunWeapon on it, the result is 0. IsReadyForUse means having more than zero rounds left. Nothing else gates readiness at this level.

UseItem should not fire the gun itself. The owning CharacterControl runs orders in sequence, so I find it with GetComponentInParent and give it select, aim and use orders for this item's id. That keeps the timing of weapon switching and aiming in one place. If there is no owner, the item is not a weapon, or the target is null, UseItem does nothing instead of throwing. The CharacterControl side, meaning SelectWeapon, AimWeapon and UseWeapon, has to exist for this to work. A test should fire at a prop and check that rounds go down to zero and that the hits are counted.